XML translation mangles documents. Translating the text of one element also rewrites the same word wherever it appears later: in attribute values, in element names, and in text already translated. Text containing characters that XML escapes, such as "&", is never found, and translations containing them are written unescaped, which breaks the XML. Only the element's own text should change, and it should be written correctly escaped. The drug-dose text should also be translated with the caller's session and short-form setting.

Right now, for each text node I take everything from `index` to the end of `translatedXmlData` and call `Replace(reader.Value, translation)` on it. Then I put that back with a second `Replace` over the whole document. That swaps every occurrence. So `<Item Key="Greeting">Greeting</Item><Greeting>…` ends up with a renamed attribute value and renamed tags. The outer `Replace` can also hit an identical earlier stretch of the document. And `reader.Value` is the unescaped text, so "Fish & Chips" never matches the raw "Fish &amp; Chips". Meanwhile a translation containing `&` or `<` is inserted raw.

I'll escape both strings with `XText.ToString()` and search only after the first `>` past `index`, which is the end of the current start tag. I'll replace just that one hit by splicing substrings, and advance `index` past the inserted text so later nodes don't match inside it. A plain escaping helper would handle the common case, but hand-written XML often leaves `>` unescaped. If the escaped form isn't found, I retry with only `&` and `<` escaped. If neither matches, I leave the node alone instead of guessing.

Separately, the drug-route code calls `Translate(dose)` without `shortVersion` or the session, so scenario-specific translations probably get missed. I'll pass them through.

The test should pin down several things: an attribute value and an element name equal to the key stay as they are, `&` round-trips as `&amp;`, and an unescaped `>` in the source comes out as `&gt;`.